Including checked order lines in a goods receipt no longer lines up with the renamed members of the shared library's ordered-item type. Checked lines in the order picker should again map to their order items and be added to the receipt rather than failing or being skipped.

The loop in RegEntrada goes through the checked rows of FrmEncomenda.LVArtigos. For each row it looks in FrmEncomenda.ItemsEncomenda for an item whose CodItmEnc equals CStr(Item.Tag). If it finds one, it passes that item to IncluirArtigoEncomenda. If not, it skips the row with no message.

The shared library's members have been renamed. Other callers now use CodFamilia, CodSubFamilia, CodIntEncomenda and CodObjeto. For the ordered-item type, the internal record key is probably exposed as CodIntRegisto now, so the lookup has to compare against that. I'll switch both the existence test and the lookup passed to IncluirArtigoEncomenda to CodIntRegisto, keeping the current structure. I still need to confirm that the order form fills each row's Tag with that same key. If it doesn't, every row would quietly fail to match and nothing would be added.

A test should check a few rows and confirm each matching item is included exactly once. It should also confirm that unchecked rows are ignored and that a row whose Tag has no match is skipped without error.